In the requisition billing view, patient billing info attaches to the wrong requisitions, or to none. The lookup compares billing rows by their own Id, not by the requisition they belong to. Separately, validating a form on the requisition grid should build that grid's layout for the form.

Right now, for each requisition, the loop picks the first billing row whose Id equals requisition.Id. A billing row's own Id is a separate key from the requisition it belongs to. So a requisition gets null, or picks up another requisition's PatientBillingInfo, whenever the two numbers happen to differ or collide. Billing rows carry RequisitionId, and that is the right field to match on. Requisitions with no billing row still get null. The comment about that stays true.

I am leaving the billTypePayerInfo lookup on x.Id as it is. Whether its Id means the requisition id still needs a look. In ValidateFormAsync, the grid call becomes BuildLayoutAsync(form), which probably follows a grid API rename, so other callers of ValidateAsync need checking. A test should load two requisitions whose billing row Ids differ from their RequisitionIds. Each requisition must end up with its own PatientBillingInfo, and a requisition with no billing row must get null.